The connection store's save-and-reopen test only checks the fields set when an item is created: name, host, port, icon and SSH jump host. It never edits an item afterwards the way the properties panel does. That leaves no check that protocol settings edited later, such as RDP colour depth or turning off the SSH agent, survive a save and reopen. The test should cover that path.

Right now the round-trip test creates an SSH item with a jump host in a folder and waits for the delayed save to clear HasUnsavedChanges. It then reopens the store and compares a tuple of name, host, port, icon and jump host. Every value comes from the constructor, the initialiser and the jump-host assignment before Create. Nothing goes through UpdateProperties, which is the route real edits take: the panel clones the stored item, changes the copy and hands it back. A property that is lost on that path, or dropped when written to the file, would not fail this test.

I'll extend the existing test rather than add a new one, because it already does the pumping, file check and reopen. After Create, I take store.Item(item.Id), clone it, and set Rdp.ColorDepth to 16 and Ssh.UseAgent to false. I pass it to UpdateProperties with true, which I read as the flag that records the edit, though I should check what that argument means. I then add both values to the asserted tuple. I pick false for UseAgent on the guess that it is not the default, so that a lost edit fails the test; I should confirm both defaults. Setting RDP options on an SSH item also checks that the other protocol's settings are kept. The CanUndo check after reopen stays as it is.